The store-binding test in InfraTests still binds the sold bundle to "djplay.djfavourites", a made-up product id. Bundle bindings now use the real store identifiers, where the store id is the bundle id. The test should use the real identifier so that it checks the same mapping the shop relies on.

The test creates two bundles, B.Sold and B.Unknown, and binds them on the stub server. It calls ShopManager.Instance.RetrieveProducts, then asserts that the sold bundle gets its product identifier, a 2.99 price and a formatted price. It also asserts that the unknown bundle has no price. The sold binding uses "djplay.djfavourites", and the comment says that id is in the stub products.json at 2.99. The other tests in this change refer to real ids, such as "Cytera.Disneyjnr.Bundles.MickeyFriends", and the shop test's prices are £1.99 and £2.99. So the stub catalogue is probably keyed by the real bundle ids now. If so, the old id would fail to match and leave the sold bundle without a product.

I am changing the binding and the productIdentifier assertion to "Cytera.Disneyjnr.Bundles.DJFavourites". I need to check that products.json lists that id at 2.99 so the comment stays true. "djplay.nothing" stays as it is because it must stay unmatched. The test still pins the done callback, the 2.99 price within 3 decimal places, a non-empty price string, and a null price for the unknown bundle.